Every place that displays or compares a localized text from `GetResourceString` has to cast the result to string first. This applies to message box texts, the `BgdQntCalculation` status text and the sort-header check in the matching view models. The casts add noise throughout the code. They also hide what type the lookup really returns. I want the resource lookup to hand back text directly so callers can use it as-is. What users see and how sorting behaves must stay exactly the same.

Today `GetResourceString` is probably typed as returning object, so every caller writes `(string)GetResourceString(n)`. That covers the `ETRIMP_MessageBoxWPF.Show` texts, the `BgdQntCalculation` assignments and the log values. A few calls already pass the result uncast, such as `LogException` and `string.Concat`, which suggests those parameters accept object. I plan to make the lookup itself return string and drop the casts at every call site in the view models, this one and the others. The alternative is to keep the object return and add a second, typed helper, but then there would be two ways to fetch the same text. A cast at each call is just repeated noise.

The one spot that needs real care is the sorting handler. It compares `args.Column.Header.ToString()` with the resource text using `==`. That is value equality only because both sides are typed string. If the cast went away while the lookup still returned object, it would quietly become a reference comparison and never match. So the return type has to change together with the call sites. A null result behaves the same either way. A non-string stored value would have thrown at the old cast, so the helper has to guarantee a string now.

Tests should check three things. Clicking the header titled with resource 18622 still sorts that column. `BgdQntCalculation` still gets the 3660 text. The message box texts are unchanged.